The mass display-precision spinner in the program settings no longer compiles now that precision info holds its digit count as a plain integer. Both handlers, the one for value changes and the one for typed-text validation, pass 64-bit numbers where a 32-bit digit count is now expected, and the build stops there. I want the panel to build again and to keep working exactly as before. That means storing the new mass digits, falling back to the old digits on invalid input or errors, and showing the same warnings, markers and tooltip with the 0..20 rule.

Both spinner handlers work in Int64. The value-changed handler reads m_UpDownPrecValue.Value through Convert.ToInt64 into newPrec. It assigns that to iPrecInfo.Digits and writes the result back with ipsetPrec.SetPrecisionInfo for DataValueType.Mass and DataUnit.Default. In the warning branch and in the SystemException catch, it builds a fresh PrecisionInfo of DisplayPrecisionType.DecimalPlaces from oldPrec, stores that, and puts oldPrec back into the spinner. The validating handler does the same with a parsed precision. It throws ArgumentException when the value is rejected, and it has three recovery paths, each rebuilding a PrecisionInfo from oldPrec and restoring the text.

The digit count on the precision info, and the PrecisionInfo constructor argument, are probably int now. C# does not narrow long to int implicitly, so every one of these assignments and constructor calls fails to compile. That covers one assignment and two constructor calls in the value-changed handler, and one assignment and three constructor calls in the validating handler. Before I finish I still need to look at the precision types themselves to confirm the exact signatures.

One fix the code suggests is switching newPrec, precision and oldPrec to int by parsing with Convert.ToInt32. That would spread further than it should. These variables also feed the spinner's Value, the restored Text through ToString(CultureInfo.CurrentUICulture), and the equality checks that decide whether markers refresh or validation is cancelled. A different parse width could also change which inputs raise an overflow and where that exception ends up. The narrower fix is to keep the Int64 locals and cast to int only where the value goes into precision info. That leaves the parsing, the comparisons, the timer and the icon handling untouched.

The cast only matters for large values. By the time a new value reaches Digits in the validating handler, the ArgumentException check has already run on it. In the value-changed handler I assume the spinner's own bounds keep the value small, and I should confirm that those bounds match the 0..20 rule the comments describe. The oldPrec fallback came from an earlier valid setting, so casting it is harmless. An unchecked cast of an out-of-range long would wrap silently, so the range checks must keep running before the cast. I will not move the cast ahead of them.

Nothing else in this file should need editing for this. Other callers that construct PrecisionInfo or set Digits from long values elsewhere in the solution probably break the same way, so I will search for them. The line-definition settings interface is growing in the same round of work, and any panel written against it needs to compile too, though that is separate from this handler.

A test should drive the panel and check several things. A valid spinner value such as 4 should end up as Digits 4 on the mass, default-unit precision entry. A typed value in range should be stored the same way. A rejected typed value should leave the stored precision as DecimalPlaces with the previous digits, restore the spinner text to the old number, and cancel validation. The warning path should restore the old value and start the timer. The test should also cover both ends of the allowed range, so that the cast does not wrap anything the validation lets through.